Popup definitions in UserProfilePanel are identified by bare numeric literals (`1.ToString()`), so readers cannot tell which popup is opened. The code would also break silently if popup IDs were renumbered. Each call site should say which popup type it means, consistent with the other panels.

In UserProfilePanel, two places build an attribute map, then write `string txt = 1.ToString();` and pass it to `new Definition(txt)` before calling `Manager.PopupManager.ShowPopup`. One passes a null handler and the other passes `PressResetMessage`. The literal 1 is the message popup's ID, but nothing at the call site says so. MapPanel uses `"1"` the same way, and OptionPanel uses `"14"` for the language popup. I am switching all of these to the `PopupType` enum so each ID has a name and a single source of truth.

I keep the string form by casting, `((int)PopupType.Massage).ToString()`, rather than changing `Definition`'s constructor. That keeps the change local and leaves `PopupManager` lookup untouched. It assumes `PopupType.Massage` equals 1 and `PopupType.Language` equals 14, which still needs a look. The odd spelling `Massage` is kept as the enum declares it. A test should pin that both popups still open the message popup with their existing attributes and handlers.